The Shadows red, green and blue slider handlers in the colour grading window cast the slider's current value to float before handing it to the Shadows log colour wheel. The cast adds noise and may hide a type mismatch between the slider and the wheel channel. The slider value should pass straight to the wheel channel. Everything else must stay as it is: thumb update order, stored U/V values and the single-step undo.

Each of the three Shadows handlers runs only when DoNotUpdateOnWheels is false. It opens the wheel's undo block and sets one of R_CurrentValue, G_CurrentValue or B_CurrentValue from the matching slider's VerticalSliderCurrentValue. It then calls UpdateWheelThumbFromRGBvalues and Handle_LogWheelRGB_ValueChanged with "LogWheel_Shadows", and closes the undo block. The only odd part is the explicit (float) on the assignment. The casts go, and the rest stays as it is.

No other file needs to change, so the assignment has to compile without the cast. Either VerticalSliderCurrentValue is already a float, and the cast does nothing, or the channel properties take a wider type, and the cast cuts precision before the value is stored. I still need to check the declared types to know which. In either case, assigning the slider value directly is the correct form, and adding a cast somewhere else or changing a property type would go further than this task needs. I am not touching the ordering comment: the thumb must be recomputed before Handle_LogWheelRGB_ValueChanged reads U/V from it.

Edge cases are few. Slider limits and the DoNotUpdateOnWheels guard do not change. If the properties turn out to be wider than float, the stored channel values may now carry slightly more precision. A test should move each Shadows slider and check three things: the wheel channel equals the slider value exactly, the thumb and U/V follow it, and one undo restores the earlier state. The other wheels' handlers probably deserve the same check.